The UO SAMT Labo consumption import has several faults. A line with a bad delimiter is reported but does not block the file. One shorter line makes later full lines read from the wrong columns. An exception during the control does not mark the file as failed. A failed save can lose the table from earlier imports. Each case should be flagged or rolled back correctly.

In the line loop, a line that fails the delimiter check gets a CG001 error through AjouterErreurDsControl and is skipped with continue. It never sets erreursTotal, so the file's overall result can still come out clean. The column indexes (idxIdSejour through idxCodActe) are shifted down by one when the line is the short form. Nothing puts them back for the next line, so after one short line every full line in the same file is read from the wrong positions. I will give the condition an else branch that sets the full-form positions, 1 to 7, on every line. In the outer catch, the exception is rethrown without setting toutEstOk the way the other failure paths do. The name reads oddly for a failure marker, so I need to check how the finally block uses it before I set it to true there.

When saving, CreationTable drops and rebuilds the table before DemarrerTransaction runs. A failure in the middle therefore loses the rows from earlier imports. I will start the transaction first, and I still need to confirm that the catch rolls it back. Tests should cover a file that has a short line followed by a full line, a file with a bad delimiter line, and a save that fails.